Several protobuf message classes in the msg namespace have properties with only half their accessors. Some fields can be read but never assigned, like player_id, client_version, zone_id, pay_token, pf, session_id, session_type, client_ip, language and zone on one request message. Others can be assigned but never read, like result on the matching response. Client code therefore cannot build these requests or inspect the replies, and serialization that goes through the public properties can only work in one direction. Every ProtoMember property on these messages should be both readable and writable, so messages can be constructed, sent, received and examined normally.

In this file, the first message's properties player_id, client_version, zone_id, pay_token, pf, session_id, session_type, client_ip, language and zone each have a getter that returns its backing field, but the slot where a setter belongs is empty. The following message's result property is the reverse: it has a setter that assigns _result and no getter. Each property is tagged with ProtoMember, so protobuf-net probably expects to both read and write the member. With one accessor missing, either serialization or deserialization of that field probably fails or is silently skipped. Code that builds the request also has no way to fill in these values.

The fix is to restore the missing accessor on each of these properties. A setter assigns the matching underscore field. A getter returns it. The backing fields already exist, since the present accessors use them, so no new state is needed. I could make the private fields public, or have callers go through the IExtensible extension object instead. But every other property here follows a get/set pattern over a private field, and keeping the existing property names leaves the proto contract and the callers unchanged. Default values and the ProtoMember numbers, names and data formats stay exactly as they are.

The same defect appears in sibling message files in the namespace. The login-style request with zone_busid, account_type, plat_id, access_token, is_team and clan_id needs its getters back. The config response with had_played_survival, worldchat_req_second and the enable_* flags has the same problem. So do the voip player and room info classes, whose comments describe fields as write-only; those comments should go once the getters exist. A match result message with result, player_id and match_result needs the same treatment. Any further message classes with one-sided properties need the same look.

For edge cases, the byte[] fields language and zone take and return the array reference as it is, without copying, which matches the pf and session_id string handling. Fields with non-zero defaults, such as worldchat_req_second defaulting to 10, must keep their initial values. A test should set every field on these messages, serialize with protobuf-net, deserialize, and check that each value comes back equal. It should also check that an unset field reads back its declared default.